The slab and support geometry view model is out of step with the rest of the view model layer. Its labels and descriptions (Support header, point of support, panel strip, effective and actual width, slab width, effective depth, inner moment arm, the "Auto" text) still come from the SOLRITO resource set, and its variable-name wrappers are read through the service's Items collection. The sibling view models read from the HDB resource set and index the service directly. Bring this view model in line, so it builds against the current resource and service surface and shows the same texts as its siblings.

This view model exposes a description string and an IVarNameWrapper for each geometry input: T on the support, and Beff/B, H, D, Dy, Co, Cu and Z on the slab. The descriptions are read from Ressource.SOLRITO_SRessource, and the wrappers are read with VarNameService.Items["HDBS.Slab.X"] or VarNameService.Items["HDBS.Support.T"]. The neighbouring view models are moving their labels to HDB_SRessource, for the anchor configuration, the load options, the column Auto checkboxes and the alignment texts. The anchor view model already reads its wrappers with the service's own indexer, as in VarNameService[HDBSVarName.Da]. This file is the one left using the old resource class and the Items accessor, so it either stops compiling or drifts from the other views.

The fix is a straight repointing. Each Ressource.SOLRITO_SRessource.X becomes Ressource.HDB_SRessource.X with the same member name: Support, PointOfSupport, IsPanelStrip, IsEffectiveWidth, IsActualWidth, SlabWidth, EffectiveDepth, InnerMomentArm, Auto. Each VarNameService.Items[key] becomes VarNameService[key] with the same string key. I keep the string keys rather than moving to HDBSVarName constants, as the anchor view model does. That would be a tidy follow-up, but it would widen this change, and I would first have to confirm a constant exists for each key, including "HDBS.Support.T" and "HDBS.Slab.Dy". I also prefer direct references over a namespace alias or a local forwarding property, because the other files reference HDB_SRessource directly and consistency matters more here.

The behaviour of the file must not change beyond where the texts come from. The Beff wrapper still checks ((IPositionHDBS)Position).Geometry.Slab.SlabWidthOption. It returns the "HDBS.Slab.B" wrapper for ESlabWidthOption.ActualWidth and "HDBS.Slab.Beff" otherwise. The Z auto text still returns the resource Auto string when the design code contains "EC2" or "ETA", and the literal "0,9 x d" otherwise. That literal is not localised, and I leave it alone. D and Dy both keep EffectiveDepth as their description. The Dy visibility flag stays always false.

Things to confirm before building: HDB_SRessource must carry every member name this file uses. If one is missing, the build will report it, and I would rather add the entry than fall back to the old class. The indexer on the variable-name service must return the same wrapper instance as Items did for a given key. If it behaves differently for unknown keys, for example returning null or a default instead of throwing, that matters for any key that is absent for some design codes. The other texts in this file that I am not touching (value getters, unit labels) should get a quick look to make sure none of them still refer to SOLRITO_SRessource.

The XAML binds to the property names, such as T_Description, Beff and Z, and those names stay the same, so the views need no change. Translations are a separate risk. If the HDB resource files are missing a language that the SOLRITO ones had, the UI would fall back to the neutral culture. I should probably compare the .resx sets for these keys.

A test should check that each description property equals the matching HDB_SRessource value. It should check that each wrapper property returns VarNameService[key] for the expected key. It should cover both branches of Beff, ActualWidth giving the B wrapper and any other option giving Beff, and both branches of the Z auto text: an EC2 or ETA design code gives the resource Auto string, anything else gives "0,9 x d".